Several nested container classes in the LanteTix device model declare channel data-object fields inside individual partial parts. Examples are the meas_ise08 damped-voltage fields, the meas_ph05, meas_ph08, meas_pem00, meas_ise01 and meas_uis05 fields, the io_* fields and the mathematic01 fields. These per-part declarations should no longer exist in these parts, so that the fields are not declared in scattered places. Where and how each field is declared should be clear, and code that finds members by name should keep working.

In the meas_ise08 part, a run of fields is declared with inline initializers. Each creates an EDDFloatDataObject or EDDEnumerated8DataObject from the matching static *_Attrs method. Examples are meas_ise08_ise_voltage_damped_0_pv through _3_pv, some begin/end-of-range floats and several measurement_status enums. The comments there say the damped-voltage PV fields are spread out, and that meas_ise08_ise_voltage_damped_3_pv is the last field and so is initialized last. The other parts declare their fields with no initializer, and some of their comments say those fields stay null until another part of the partial class assigns them.

Probably the trouble is the split itself. One member is declared in one part and then built, assigned or named by string in another. The inline initializers in the ise08 part make the order of construction depend on where each field sits in the file, and partial parts across files give no firm order among themselves. So I am taking these declarations out of these parts completely rather than moving them around inside each file or adding initializers to the null-only ones. Reshuffling would keep a fragile order, and adding initializers in several parts could give two parts the same member. The blank lines and doc comments stay for now. Some of them, like the "last field" note and the ones about fields staying null, no longer describe anything, so they need a look to decide whether they still belong.

The main edge case is string lookup. Several comments say record members, refresh attributes and dependency lists name these fields by exact path, for example the ise01 unit and electrode-mode fields named by the value attribute methods. After this change, every such string must still resolve to exactly one field of the right type. I need to check where these names end up declared, since that is in the further changed files. I also need to confirm that each *_Attrs method is still paired with a field of the same name. Code that reads a field before it is assigned also needs checking. That was already risky for the uninitialized ones, and it now applies to the ise08 fields too if they stop being built inline.

Beyond these files, the further changed files have to provide the members. Anything that uses these fields directly, such as serializers, reflection walks or record builders, should be checked against the new layout.

A test should confirm that the project builds and that no field name is declared twice across the parts. Using reflection, it should confirm that every member name used in record, refresh and dependency strings resolves to one field of the right type. It should also confirm that, once a container is fully constructed, the meas_ise08 damped-voltage PV and status fields are non-null and carry attributes equal to what their *_Attrs methods return.